Saving Kantech access manager settings to the Lobby Track temp file overwrites the whole file. Any existing cardsourceproperties section is lost, so LoadSettingsFile no longer finds the card source configuration afterwards. Saving should keep that section intact alongside the rewritten settings.

Right now, inside the lock, the write path clears CommandResult.ErrorMessage, then opens an XmlWriter on fileName. It writes the accessmanager root, then the settings via WriteRaw(Settings.WriteXml()). Opening the writer truncates the file, so whatever cardsourceproperties node sat under accessmanager is gone. LoadSettingsFile reads that node, so the next load loses the card source setup. The fix has to read the node before the writer opens the file. I load the existing file with XmlUtilities.LoadXmlFile and select /accessmanager/cardsourceproperties. Right after the root element starts, I write it back unchanged with WriteTo. Using the null-conditional covers a file with no such node, and a LoadXmlFile that returns null, presumably when the file is missing.

The same bug exists in the other access control writers (Amag, Lenel, Brivo, Dsx, S2, Primion), so each gets the same treatment. Where XmlUtilities needs it, I add a using SyneRa. The Kantech test currently deletes the file before writing. It should stop doing that, so a pre-existing cardsourceproperties survives. The test should then assert that databasecolumn reads "NAME" after the save, and that the settings values are still there.